On Mono, the API language setting comes back empty after a restart. This happens when settings were saved while the language still held its default ("uk"). Requests then go out with no language. A saved default should read back as "uk", and a language the user actually chose should survive restarts unchanged.

Right now MySettings.APILang has a default of "uk". On Mono, saving a user setting that still equals its default writes it to user.config as an empty value. On the next start the string setting reads that back as "", not the default. So a plain start followed by Save quietly wipes the language. I plan to handle this when the settings load. If APILang is null or empty, I set it back to Properties("APILang").DefaultValue. That keeps the default in one place, the settings designer, instead of hard-coding "uk" again. Another option is to change how the value gets saved, but we don't control Mono's provider, so repairing the value on load is the narrower fix. An explicitly chosen value such as "en" isn't empty, so the load handler leaves it alone.

The test has to begin from a clean user.config. Mono keeps that path in a non-public static UserLocalFullPath on CustomizableFileSettingsProvider, so I'll get it through reflection and delete the file first. Then the test checks three things: a fresh MySettings reads "uk"; after Save, a new instance still reads "uk"; after setting "en" and saving, a new instance reads "en", so a chosen language isn't overwritten.